The login request code names its local variables with cryptic abbreviations, `nvc` for the form fields and `wb` for the web client. Anyone reading or maintaining the token request has to decode them. The names should say what each thing is, and behaviour must not change.

The method builds a URI for the `/Authorization/GetPDAToken` endpoint. It fills a NameValueCollection with the email and password, sets TLS 1.1 and 1.2 on ServicePointManager, and posts the collection as form-urlencoded through a WebClient inside a using block. It then wraps the UTF-8 decoded response in a LoginToken. The logic is fine. The problem is only that `nvc` and `wb` are abbreviations: `nvc` is just the type's initials, and `wb` is unclear, since it doesn't obviously match WebClient at all.

I'll rename them to `values` and `client`, which match how UploadValues and the using block use them. This is a purely local rename. Nothing outside the method can see these variables, so nothing else in the project needs to change. I'm leaving the request shape, headers and protocol setting exactly as they are. An existing login test, if there is one, should still pass unchanged, checking that the token is the decoded response body.